Right now every caller of ObjectManager's AddFurniture and RemoveFurniture(RsPlacementObject, …) has to pass immediateUpdateStatus explicitly, even though updating status immediately is the usual case. Callers such as the new room-edit UI code should be able to omit it and get the normal behaviour, without breaking existing calls.

AddFurniture takes a CDFieldObject, an isAttatchObject flag and immediateUpdateStatus. The RsPlacementObject overload of RemoveFurniture takes the object and immediateUpdateStatus. In both, the last flag is required. The edit-mode and field code that is now being added probably calls these methods in many places and mostly wants the status updated at once. Spelling out true at every call site adds noise. I make immediateUpdateStatus default to true in both signatures. That matches the most common intent, and every existing call that passes the flag still compiles and behaves the same. This follows what was done with showAction on AddAmpouleBalloon. I avoid new wrapper overloads because they would risk ambiguity with the key-based RemoveFurniture overload.

One edge case is binary compatibility. C# default parameters are baked into call sites at compile time, but everything here is compiled together, so that does not matter. Overload resolution also needs a look: RemoveFurniture(obj) must bind to the RsPlacementObject version and not the key-based one. A test should check that calling either method without the flag gives the same result as passing true.